The board temperature report screen no longer builds against the current RenreTix bus library. Its temperature cell types are still written with the old short names, and the library now uses one descriptive Celsius/Fahrenheit pair across the project. Other screens refer to the same types under different spellings, so the project is inconsistent. The screen also imports the Directional_Calculations namespace, which it does not seem to need. The screen should compile again with no change in behaviour. The highest-temperature fields and the per-set temperature labels should still show the user's chosen unit, and the chart's axis range and title should match that unit.

The method checks currentdisplayunits first. If it is DisplayUnits.Farenheit, it sets the Type of HighestTemperature, JobHighestTemperature and TemperatureSet0 through TemperatureSetF in Metatron_EEProm to the Fahrenheit type. For any other unit it sets them to the Celsius type. Bus.DataToString then formats these cells, so the text comes out in the chosen unit, and the bin-count cells are not touched. Later the chart code reads the type back. It uses TemperatureSet0's type to choose the axis range; in the Celsius case that is Interval 20 and Maximum 180. It uses TemperatureSetF's type to choose the axis title, and in Celsius that is "temperature [°C]".

The problem is naming, not logic. This file uses TEMP_16 and TEMP_16C for the two temperature types. Another screen sets the same two cells using TemperatureInCelcius and TemperatureInFahrenheit. The Bus.EEPromType members now to be used everywhere are Temperature_Celsius and Temperature_Fahrenheit. The connection-state and related renames elsewhere suggest the whole bus API surface is being brought into line, so I move this file to the same names.

I could add the old names back as aliases in the enum, or drop the type read-back and choose the axis straight from currentdisplayunits. Aliases would keep three spellings alive, which is the confusion I am trying to remove. Choosing from currentdisplayunits is arguably cleaner, but it changes how the chart decides its unit, and this task is meant to change no behaviour. So I replace the names one for one: Fahrenheit for the old TEMP_16 and Celsius for the old TEMP_16C. The two chart comparisons must use exactly the name the else branch assigns. If they drift apart, a Celsius user would silently get the non-Celsius axis range and title, and it would still compile. The mapping has to stay Fahrenheit in the DisplayUnits.Farenheit branch, even though that enum keeps its own spelling. Renaming DisplayUnits is out of scope.

I also remove the using for Directional_Calculations. This file probably uses nothing from it, but I need to confirm that it still compiles without that import. If anything from the namespace is still referenced, I have to keep the import or qualify that reference.

Beyond this file, I still need to search the project for any remaining TEMP_16, TEMP_16C, TemperatureInCelcius or TemperatureInFahrenheit references. I also need to check that the other screens are updated in the same pass, including the one that switches on the TemperatureUnits setting. Other code that formats or converts by EEPromType, such as DataToString, probably switches on these members too. That needs a look so the rename does not leave a case that matches nothing and falls through to a raw value.

A test should set currentdisplayunits to each unit in turn. For each unit it should check that every one of the eighteen cells carries the matching type, and that HighestTemperature formats to the same text in highesttemp and its companion control. In Celsius it should check that the chart axis has Interval 20 and Maximum 180 and that the title reads "temperature [°C]". In Fahrenheit it should check that the non-Celsius branches are taken instead. That pins down that the assignments and the comparisons agree after the rename.